FileStation operations break when a file or folder name contains characters that have meaning in a form or query string, such as &, =, #, + or spaces. Creating a folder by path, renaming a file (sync and async) and listing a folder with such a name either fail or act on a mangled name. These names should work exactly like ordinary ones, because users name things like "r&d=1 #2+" all the time.

The request builders insert user-supplied paths and names straight into the form body or query string. Rename formats RENAME_DATA first and only then runs Uri.EscapeUriString over the whole string. That leaves & = # + untouched, so "r&d=1 #1+" splits into extra parameters, or a + turns into a space on the server. Create-folder and the file-list paths appear to send the values raw. Escaping the assembled string can't work, because it can't tell separators apart from data. So I'll Uri.EscapeDataString each value before formatting and drop the whole-string EscapeUriString in rename, since that pass would mangle the already-encoded values. The create-folder, folder-list and share-folder-list builders need the same per-value escaping. Another request's callback also needs to check RequestOperation for timeout, abort or failure before it reads the stream.

In the tests I'll create "r&d=1 #2+" through CreateFolderByPath and check that a directory with exactly that name exists on the fake NAS. Then I'll rename both r1new and r2new to reserved-character names, one through the sync call and one through the async call, and assert the sorted file names match exactly. That catches both split parameters and + decoded as a space. A list test should confirm that FilePath comes back unescaped.